Several display behaviours either go wrong today or are not pinned down by the body tests. A selected amount button on the credit-transfer body stays greyed out after being disabled and then enabled again. The configuration body opened from the keyboard should show the values stored in the configuration file, such as the memory log. The on-screen keyboard form should send a typed key exactly once. The raffles body should list the draws. Each of these needs a test so the behaviour holds and does not come back broken.

In the button control, the `IsEnabled` setter returns early when the button is selectable and `CurrentBody.MainForm.SelectedButton` equals its `ButtonCode`. That early return skips setting `Enabled` on the control and on `pnl_container`. So a selected button that was disabled stays disabled even when `IsEnabled` becomes true again. It also dereferences `CurrentBody` and `MainForm` without checking for null. I am making that branch enable both the control and its panel while keeping the pressed look, and adding the null checks. The test sets the `btn_all` amount button enabled and calls `SetPressedBackgroundColor`, then disables and re-enables it. It checks both `IsEnabled` and `Enabled`, so the property and the real control state cannot drift apart. It resets `SelectedButton` to null so later tests start clean.

For the configuration body, I am extending the existing keyboard-to-configuration test. Before tapping `btn_configuration`, it writes a configuration file into the working directory with `[Mouse]=0` and `[Memory]=1`. It then checks that the `chk_memory` check box is ticked. The file and `Display.Lcd.Config.MemoryLog` must be cleaned up in a finally block. Otherwise a failed assertion would leave the file behind and memory logging switched on for the rest of the run. The existing checks on `CurrentBody` and the menu width stay after it. On the code side, the load path now keeps a message set during this load across `SetFormValues`, so the user still sees it.

For the keyboard form, focus and real input are unreliable on a test machine. The test therefore builds a `WM_CHAR` (0x102) message for `'5'` addressed to `form.KeyBoard.Handle`. It hands the message to `Control.ProcessKeyMessage` through reflection, the way Windows Forms passes it on when the keyboard control has focus. Before that it calls `Display.Start()` and clears `Display.Keys` under its lock. It then asserts that the recorded keys are exactly one `'5'`, which catches a key being sent both by the control and by the form. This needs the `System.Reflection` and `System.Windows.Forms` usings; the configuration test needs `System.IO`.

The raffles test binds `TYPE_BODY.RAFFLES` on the UI thread, finds `uc_list_item`, and waits until `ItemList` holds three entries. The count of three probably matches what the test host serves for draws; that still needs a look before I rely on it. `WaitFor` is used instead of an immediate assertion because the list fills in asynchronously.